On a fresh install, the home menu comes up with its music muted. The player then has to toggle sound on by hand. A first launch should open on the menu with sound on and the music looping, matching the default that first-launch setup saves.

Right now Start reads isMute from SaveManager.LoadMute() before it calls starGame. On first launch starGame saves Mute as 1, and the saved value is inverted from its name, so 1 means sound on. The read happens before that save, so checkMute works from whatever LoadMute returns when nothing is saved yet. That is probably 0, which means muted. The existing comment says outright that checkMute uses the value read before starGame saved it. I can't flip the default inside LoadMute, because other code may depend on it. Special-casing onStart here would also duplicate what starGame already decides. The simplest fix is to move the LoadMute call to after starGame and just before checkMute, and to reword the comment, keeping the note about the inverted meaning.

onStart still has to be read before starGame, because starGame sets it to 3 on first launch, so that line stays where it is. Later launches are unaffected, since the saved value already exists. A test should start from an empty save and assert three things: the menu shows Volume and Play, the menu music plays looping and is not muted, and every SoundScript audio source has mute false.